When the battle debug system is turned off or cleaned up, the simple parameter display and the character resistance display debug entries stay registered in the debug input system. They should be cleared along with the other battle debug entries, so stale toggles don't linger in the debug menu after a battle.

The teardown path in BattleDebugSystem turns off damage and dialog rendering. It deletes the "[09]CharaParamRender" flag and the Kizuna up/down and all-dying status entries from GameSystem.instance.debug_input_system. The "[10]SimpleParamRender" and "[11]CharaResistRender" flags are never deleted there. They are probably registered elsewhere in this class alongside "[09]", so they persist past the battle as orphaned toggles. They may also point back into an object that is gone.

I add two DeleteDebugFlag calls right after the "[09]" one, using the same method and the exact names. A name mismatch would silently leave the flag in place, so I still need to check the registration strings. I'm also not sure DeleteDebugFlag tolerates a name that was never registered, and that should be confirmed. A test should register the battle debug flags, run this cleanup, and assert that neither "[10]" nor "[11]" remains in the debug input system.